The code around parking logs carries redundant conversions and leftover noise that makes it harder to read and can trip static-analysis warnings. String fields such as `snapLatitude` are turned into strings again before they are compared. A formatted date string gets a second string conversion before parsing. The share-location routine declares a variable, fills it with an empty value and then immediately overwrites it. I want this cleaned up so each expression says plainly what it does. Behaviour must stay exactly the same: location checks, date display and sharing should work as they do now.

In this page, `snapLatitude` and `snapLongitude` are strings. They go straight into `string.Format` for the share link, get concatenated into `placeLabel`, and are passed to `double.Parse` elsewhere. Even so, every location guard calls `snapLatitude.ToString()` before comparing it with "0" or `string.Empty`. The date line does `string.Format("{0}", lastParkingLog.snapDate).ToString()`, and `string.Format` already returns a string. In `ShareLocation`, `shareLinkStr` is first set to `string.Empty` and then reassigned on the very next line. None of this changes the result. It is noise, and analyzers can flag it.

The fix is to drop the redundant `ToString()` calls and fold the declaration and assignment of `shareLinkStr` into one statement. Calling `ToString()` on a string returns the same string, so the comparisons against "0" and `string.Empty` give identical results. Null is the one edge case. If `snapLatitude` were null, the old `.ToString()` would throw a NullReferenceException. The new direct comparison returns true instead, so evaluation moves on to `!snapLatitude.Equals(null)`, which would itself throw on a null instance. Either way the guard is reached with the same outcome, so I leave the trailing `Equals(null)` alone rather than reorder conditions in a cleanup pass. `lastParkingLog != null` still comes first and short-circuits as before.

I am not touching `DateTime.Parse(string.Format(...))`. It round-trips through culture-dependent text, but changing that would be a behaviour change, not tidying. The same guard pattern appears in the history/map page, in both the pin-building loop and `OnItemSelected`, so those should get the same treatment for consistency. While I'm in this area, the nearby files have similar clutter that should go: an unused geolocation `status` variable, redundant `Convert.ToDouble` calls and a `(uint)` cast in the compass code, an unused exception variable, a stray `sender as Picker` in the settings toggle, and the magic `1` in the save-type check replaced with the enum value.

A test only needs to pin down that behaviour is unchanged. Logs with latitude "0" or an empty string should still skip the map and share paths. A real coordinate should still produce the maps share link and a pin. The relative date text should still match for a known `snapDate`.